The group position trade view models guard their position rows with a static lock. Pushed position updates take it inside an action queued to the UI thread, and the OK command takes it while it builds and sends its adjustment requests. Both of these work on the UI thread, so the lock adds nothing between them. Because it is static, every open instance shares it, and it is held across the whole send loop. Please remove this locking from both view models, keeping the same behaviour and clear comments.

Right now UpDateStockGroupPosiInfo queues its work with Dispatcher.BeginInvoke. Inside that action it takes the static stockgroupposiinfoLock, looks the pushed row up by RowId, and then updates it, removes it, or adds it, along with the sibling TargetRowIds lists. DoOkCommand takes the same lock around building the lazy optrowids query, counting it, resetting OptCount, OptFailCount and OptSuccCount, and calling AsyncSend for each row. The other view model has the same pattern: its own static lock object, the same lock inside its dispatched update action, and the same lock around its request loop.

The lock is meant to stop a push from changing the rows while requests are being built. That is already true without it. The update runs on the dispatcher, and DoOkCommand is a command handler, so it probably runs on the UI thread as well. Two pieces of work on one dispatcher thread cannot overlap, and a Monitor lock can be re-entered by the thread that holds it, so it blocks nothing between them. What it does do is cost something. Because it is static, it is shared by every instance of the view model. It is also held across every AsyncSend call, so any other thread that ever takes it would have to wait for the whole batch. I would rather not keep a lock whose only real effect is this kind of cross-instance coupling.

Why not make it an instance field instead? That would remove the sharing between instances. But it would still guard nothing that the dispatcher does not already guard, and it would keep suggesting to readers that updates come from another thread. A clearer approach is to rely on the UI thread as the one place these rows are touched, and to say so in the comments. The update stays a single queued action, so a second push for the same RowId still finds the row that the first push added. I am only removing the lock blocks and moving their bodies out by one level of indentation. Every filter, every target-row change and every request field stays exactly as it is.

There are two things I still want to confirm. First, DoOkCommand really does run on the UI thread; I will check how the command is bound and invoked. Second, the comment says that optrowids is re-filtered each time it is enumerated, twice for Count and again for the foreach. That is only safe if nothing between those points lets queued dispatcher actions run. ShowResult(false) is called on the spot when a send fails, and AsyncSend delivers its result through req_OnReceviedCallBack. Neither should pump messages, but I should look at both. The lock never protected against that case anyway, because it allows re-entry on the same thread.

The other view model needs the same edit. That means removing its private static lock field, unwrapping its dispatched update action and its request loop, and rewording its summary comment. Its comment should say the method runs on the UI thread where DoOkCommand also runs, and should no longer mention a shared lock.

For tests, I want two pushes for the same new RowId to give exactly one row. I also want a removal to take that RowId out of its siblings' TargetRowIds, and an add to list it only once in each sibling. DoOkCommand should set OptCount to the number of qualifying selected rows, send one request for each of them, and count any immediate send failure through ShowResult. All of this should work the same when updates arrive while the command is being handled.